The helper that lists which parameters can be copied from one contact command to another still refers to the command's old type property and the old parameter view model names. Those have been renamed elsewhere in the project, so this code no longer matches and copy-parameters cannot work. It should look up the item's type through the renamed property and build each feature's list from the renamed parameter pages. Every feature code it handles today, including the extended edge point command, must still get its list, so that users can keep copying settings between contacts.

GetCopiableContactParams reads the command's type code from command.DALSARIX. It then switches on that code. Each branch casts the command to CytaVik.QuataBex.QuataBex, builds the matching parameter view model and returns its ValidPropertiesList. Some codes share a page: ZENLANOR and VWBF both use the AC model, and pairs such as VWCD/VWCK or VWHD/VWHK fall through to one constructor. Every constructor here is named ViewModel_DALSARIX_Parameters plus a suffix, and the extended edge point command uses ViewModel_DALSARIX_ParametersExtendedEdgePoint.

The rest of the project now reads the type code as VWMP. VWDialog builds its title from m_Command.VWMP and strips the "VW" prefix from it to find pages. There is a new ViewModel_VWMP_Parameter_Base that exposes ValidPropertiesList from its ValidProperties. So this file is out of step and has to follow the rename. The fix is mechanical: read command.VWMP, and point each branch at the ViewModel_VWMP_Parameters class with the same suffix. I keep the switch as it is and do not reuse VWDialog's reflection lookup by type name. The copy helper has aliases that do not follow the name-equals-code rule, such as VWBF using AC and ZENLANOR using AC. An explicit mapping keeps those visible and lets the compiler check each class name.

Two branches need more than a rename. For VWEI/VWEK I build ViewModel_VWMP_ParametersEG rather than an EI page. For VWGD/VWGK I build ViewModel_VWMP_ParametersGA rather than a GD page. Those two pairs will then offer the EG and GA property lists for copying. That is only right if those pages hold the same keys the EI and GD features really carry. I need to check this against the feature definitions before relying on it. VWDialog's PagePrefixes still include the ViewModel_DALSARIX_Parameters prefix, so some parameter pages may still exist under the old name. I should confirm that every VWMP class I reference actually exists. A missing one shows up as a compile error, which is the safer failure.

The branches I leave alone are VWBA, VWBP, VWDH, the other non-VW command before ExtendedEdgePoint, and whatever handles unknown codes. Their bodies are not touched here, so whatever they build today stays. They may still name old classes, and that needs a look. The list starts as an empty List<string>, so a code that matches no case probably still returns an empty list. The cast to the concrete QuataBex class is unchanged. A command of another IQuataBex implementation would still throw in any branch that builds a page.

Building a page subscribes to the command's listener in the base constructor. Each call therefore leaves a handler registered on the command, just as the old pages probably did. I am not changing that here, but it matters if this method is called often. Callers of GetCopiableContactParams keep the same signature and return type, so nothing outside this file should need to change because of it.

A test should create commands with each handled type code and check that the returned list equals the ValidPropertiesList of the page that code is meant to use. It should cover the shared pages explicitly: ZENLANOR and VWBF give the AC list, VWEI and VWEK give the EG list, VWGD and VWGK give the GA list, and both members of each fall-through pair give the same list. It should also include ExtendedEdgePoint and one unrecognised code, which probably gives an empty list.